ReadAlphaRanges filters alpha result rows in a roundabout way. It does a broad filter, then a loop that throws some rows away again, so the real selection rule is hard to see. It should be simple and readable, and return exactly the same rows for every rsid, device and fDefault combination.

Right now ReadAlphaRanges calls FindAll on AlphaResultsModel.PersistentView to keep rows with the matching ResultId whose CrossRef.x_devid is either device_ or -3. It then loops over that list, keeping exact-device rows always and -3 rows only when fDefault is true. The early return on an empty list just hands back an empty new list, which the loop would produce anyway. The whole thing is one predicate split across two places. The comment even admits that the filter keeps rows the loop later discards.

I'll fold the fDefault condition into the FindAll predicate and return its result directly. FindAll already returns a fresh list in source order, so callers still get a new list and the same ordering. I need to check a few edge cases. When device_ is -3, the default rows match the device clause, so they come back even with fDefault false, just as before. When device_ is null, only rows with a null-equal x_devid match, plus the -3 rows when fDefault is true, same as today. A test should cover fDefault true and false, device_ equal to -3, and no matches, and expect results identical to the current ones.